The device task registration uses a dispatcher class with a temporary-looking "2" suffix, alongside old TreasureTag interop task code. The dispatcher should go by a single plain name and be usable from outside its assembly, so tests and other code can drive the OEM trigger path.

Right now RegisterDeviceTasks awaits the static Register on OemBackgroundTask2. It then creates an instance and registers the Tiles TileUpdateTask on it before moving on to the WirelessCharger tasks. The class is internal, and its Run loop asks OemTrigger.ForTask for triggers keyed by typeof(OemBackgroundTask2). This file also still imports Common.TreasureTag.Interop, Common.TreasureTag.Tasks and Common.TreasureTag.Tasks.Interop. Nothing in the lines I am keeping seems to use them. They probably belong to the older dispatcher path that is being retired.

I am renaming the class to OemBackgroundTask and making it public. The OemTrigger.ForTask lookup inside Run has to follow the new type, or no trigger details will be found. Any manifest entry point or leftover class named OemBackgroundTask still needs a look so the names don't clash. Here I only swap both references and drop the three unused using directives. Common.TreasureTag stays imported. A test should register a task, drop a trigger file, run the task instance, and check that the trigger is consumed.